The event page of the custom level menu cannot use the node editor yet. Its manager only has an empty save hook, so the page has no way to load a level's story events into the editor, show them in a panel, learn when loading has finished, or save edits back.

NodeEditorManager now holds an `editor` and an empty SaveToLevelData, and nothing else. CustomMenuPage_event already calls manager.SaveNodeEvents, so that call must exist. I'll give the manager a visualPanel RectTransform for the page to place the editor in, and a CompleteRuntimeEditor getter that passes back the RuntimeEventNodeEditor. LoadNodeEvents calls editor.LoadGraph and then raises OnStoryEventsLoaded. SaveNodeEvents forwards to SaveToLevelData, which is still empty, so saving persists nothing until that method is filled in.

The edge case is a null `editor`. I skip LoadGraph but still raise the event, so a listener waiting to build its page is not left hanging. I use a plain System.Action event rather than an Il2Cpp delegate because only managed code subscribes. A test should check that the event fires exactly once per load, both with and without an editor.